When a PlatformInfo is built from a PC info and a USB info list, it keeps the caller's list itself. Calling Clear, or letting the object be finalized, then empties the caller's own list. The caller should keep its list intact no matter what happens to the PlatformInfo.

The two-argument PlatformInfo constructor assigns _usbInfo straight to USBInfo. The finalizer calls Clear and then nulls USBInfo. Because the list is shared, collecting a PlatformInfo the caller has dropped silently empties a list the caller still uses. I'll have the constructor take its own copy with new List<USB_INFO>(_usbInfo). That way Clear and the finalizer only affect the instance's own list. I prefer this to removing Clear from the finalizer, because an explicit Clear call would still reach the caller's list. The element values are copied with the list. The copy changes how null behaves: a null list now fails at construction with ArgumentNullException, not later inside Clear, and I'll update the comment to say so. I'll also update the finalizer comment.

The same class in the other project keeps the reference the same way, so it needs the same copy. For the test, I'll build a PlatformInfo in a non-inlined helper, force a collection, wait for pending finalizers, and then assert that the caller's list still holds its single entry.